The game test files each set up a run's data folder by hand. They build the settings.txt and playerprefs.json paths themselves, write raw JSON, and carry their own small helpers for reading saved values, splitting output into screens and repeating command batches. These copies have begun to drift apart. I want the test harness to offer one shared way to seed saved data, tune settings, read saved values and split or repeat commands. The tests should say what they mean and stop repeating file plumbing.

SettingsTests writes the cached settings by combining game.DataDir with "settings.txt" and calling File.WriteAllText. The test that checks bad values even keeps a local `settings` path so it can overwrite the file three times: a string price with a bad list entry, a non-numeric price, then truncated JSON. BossTests and ResultsTests do the same for settings.txt. Each also has its own helpers: Saved returns an int in both, BossTests adds SavedValue returning a double, and ResultsTests has Prefs and Screens. BossTests goes through JsonDocument while ResultsTests goes through JsonNode, so the same question is answered two ways.

I'm moving this onto GameRun. Tune writes settings.txt. Seed writes playerprefs.json and wraps a bare body in braces. Prefs and Number read the saved data back, and Screens and Repeat become static helpers. Tune and Seed return the GameRun so BossTests can chain them when it builds a player. In SettingsTests, every direct write becomes game.Tune with the same JSON strings, including the unterminated one. That matters because Tune must write the text verbatim and never try to parse or fix it, or the "Error parsing settings file" case stops meaning anything. The assertions do not change. Number returns 0 for a missing key, which matches the old Saved fallback; callers cast it to int where they compared ints before. The `using System.IO` in SettingsTests may no longer be needed and still needs a look. The real check is that all three test classes pass unchanged in behaviour.